When a diagnostic value is formatted using its enum table and the raw number has no entry in that table, the output is blank in its place. The raw number should be shown instead, so that unmapped codes can still be seen and reported.

There are two enum-lookup paths in this formatter. One runs per element of a multi-value item and appends a ", " separator. The other handles a single value converted with Convert.ToInt32. Both set enumValue to the number's string and then pass that same variable as the out argument to EnumDictionary.TryGetValue. On a miss, TryGetValue writes null into it, so the number is overwritten and concatenation adds nothing. The existing comments even describe this. The fix is to look up into a separate local and fall back to enumValue when the lookup fails. I prefer that to resetting the variable after a failed call, because the fallback then sits in the expression itself.

Edge cases: a key that is present still yields the mapped name. An entry that maps to null would still append nothing, which is probably acceptable. In the multi-value path the separator stays. Tests should format a mapped and an unmapped value in both paths and check that the unmapped one shows its number.